Several test classes that check which files a service writes each swap out the static file handler of LxFileOperator by reflection. Each one reaches into the private `_Handler` field, installs a fake that collects file names, and puts the old handler back in a finally block. This setup is copied from test to test, pulls in System.Reflection and Garnodex.Base only for this purpose, and breaks if the field is renamed. I want one shared, disposable way for a test to record the names of the files added while it runs, with the handler restored afterward.

Right now the CRIF test builds a `List<string>` and an ExcerptsTestHost for ILxFileHandler whose "AddFile" entry stores `a[2]`, the name argument. It then looks up `LxFileOperator._Handler` through `BindingFlags.NonPublic | BindingFlags.Static`, saves the current value, sets the fake, and restores the saved value in `finally`. The FirmenbuchXml test repeats the same six lines, and probably other tests do too. The fragile part is the reflection on a private static field. If it is ever renamed, every copy fails at runtime with a null `FieldInfo`, not at compile time.

I'll move all of this into a `RecordedFiles` helper. The constructor installs the recording handler and keeps the previous one. `Names` exposes the collected names, and `Dispose` restores the handler. Each test then becomes `var files = new RecordedFiles();`. Assertions use `files.Names`, and the `finally` calls `files.Dispose()`. I'm keeping the existing try/finally instead of switching to `using` so the shape of each test barely changes. The FirmenbuchXml test returns the name list as part of a tuple, so it returns `files.Names`. That should be a live or equivalent list of strings, so the later checks on that value still work. With the reflection gone, the `System.Reflection` and `Garnodex.Base` usings aren't needed in these files. I still need to check that nothing else in them uses Garnodex.Base.

A few edge cases. The handler is static, so tests that run in parallel can still fight over it, just as they do today. The helper doesn't fix that, but having it in one place makes a lock or collection attribute easy to add later. Dispose must restore exactly the previous handler even if the test throws. The tests themselves should still assert that "report.pdf" and "archive.html" show up for CRIF, and that the FirmenbuchXml request reports the expected file names. That confirms the recorder still captures the third AddFile argument.